The application server's port-handling code is cluttered with casts that serve no purpose. The service response is repeatedly cast to AsyncResult just to read ResponseCode or call IsSuccessful(), even though the response already exposes those members. The casts make the open/close port sequences harder to read and suggest a type mismatch that does not exist. They should be removed, in step with similar cleanup elsewhere in the component, and the port sequences must behave exactly as they do now.

In the open- and close-port sequences, `response` comes from `GetServiceResponse.FromResult(context.ExecutionResult)`. It is then cast to `AsyncResult` wherever `ResponseCode` or `IsSuccessful()` is needed. This happens in CONTINUE_FUNCTION_2, where the code sets `exception` just before reading `response.ServiceServer`. It happens in the failure branch that builds the "Port-Provider did not open new port" `ApplicationServerException`. It happens twice more where `ClosePortResponse(RequestId, ...)` reports back to the requesting module. `ServiceServer` is already read without a cast, which suggests `response`'s declared type is, or derives from, `AsyncResult`. In that case the casts are redundant upcasts.

The fix is to drop the five casts and use the members directly. I could instead change the declared type of `response` or add a helper that returns the code. That would widen the change for no benefit. I need to confirm that the declared type really exposes `ResponseCode` and `IsSuccessful()` through `AsyncResult`. The risk to rule out is that `IsSuccessful()` is an extension method or is hidden by a `new` member on the derived type. If so, dropping the cast could bind to a different implementation. If the members are plain inherited ones, behavior is identical, null handling included: a null `response` throws in the same place either way.

This matches the cleanup in the module-information code, where the `(object)` cast in the null assert, the `as object` on the hashtable lookup, and the `IModuleInformationClient` casts on `ToClient` go away. Tests only need to confirm that the sequences still compile and that the success/failure branch and the response codes passed to `ClosePortResponse` stay the same.